When the phone can't get a GPS fix, the care workflow breaks. Tapping "REGISTRA PRESTAZIONE" on the care page leaves the page stuck busy with no explanation. Opening a scheduled or unscheduled access from the patient menu fails the same way. Each of these should instead show "Impossibile rilevare la posizione GPS.", save or send nothing, and leave the user on the same page to try again. Separately, restoring a pending scheduled access whose scheduled care no longer exists on the patient crashes. It should open with no care chosen.

On the care page, the save path awaits `locator.GetPositionAsync` with a 10 second timeout and no guard. When location is denied or times out, the exception escapes the command. `IsBusy` stays true, the user gets no message, and nothing reaches `GalvanoService.SaveCare`. I will catch the failure right there, show the alert, reset `IsBusy` and return before `ExitDate` or any cache invalidation runs. That way the cached entry keeps `ToSend` false and no "prestazione" line goes to the server. I will also replace the `Subscribe` plus `Parallel.ForEach` with async lambdas by a plain awaited loop. Those lambdas are fire-and-forget, so invalidation could race the save that follows.

On the patient menu, `CreateCareItem` already stops before writing the cache when no position comes back, so the callers are the right place to catch and alert. The unscheduled path must also clear `IsBusy`. When restoring, `ScheduledCare` can come back null from `FirstOrDefault`, and then `ScheduledCare.CareId` throws. Using `?.` lets `CareSelected` stay null.

Tests should simulate a denied position through the environment variable. For the care page they check the alert, that `IsBusy` is false, that the page stays on top, that the entry is unsent and that the server got nothing. For the menu they check two alerts, one per entry point, and an empty cache. Another test restores an access with ScheduledCareID 999 and expects the start time restored with both the scheduled care and the care null.